The Text references in our UI scripts have vague or clashing names. ScoreManager's is called `text`, so the update reads `text.text`, and UIFps's `guiText` collides with a Unity member name. I want names that say what each label shows, so these scripts are easier to read and stop tripping warnings.

ScoreManager caches its Text component in a private field named `text` during Awake. It then writes "得分：" plus the score into `text.text` every Update. The behaviour is fine, but the name says nothing about which label it is, and `text.text` is awkward to read. UIFps has the same kind of problem, probably worse: its public `guiText` field shares a name with an inherited Unity member. I'm renaming the ScoreManager field to `scoreText` and the UIFps field to `fpsText` so the two scripts follow one naming pattern.

Because ScoreManager's field is private and assigned in Awake, the rename touches only the declaration, Awake and Update, with nothing serialized. UIFps is different. Its field is public, so the library test that assigns and reads it has to switch to `fpsText`. Any scene or prefab that set it in the inspector still needs a look, because the serialized reference may be lost. The test should still confirm that UIFps reports "30.00" and stays disabled when it has no Text.